ScoreAll in the furniture scoring code cannot handle an item that passes every rule. With N rules the possible scores run from 0 to N, but buckets exist only up to N−1, so a fully passing item has nowhere to go. Fully passing items should be grouped under key N.

ScoreAll builds one bucket per possible score in `buckets` and `buckets1`, but the loop that creates them stops at `i < rules.Count`. That gives keys 0 through rules.Count − 1. An item that passes all the rules under CheckFurniture scores exactly rules.Count, and there is no bucket at that index. Depending on how the rest of the method indexes, that probably throws an out-of-range error or drops the best candidates, which are the very items callers most want. The summary repeats the same off-by-one in its key range.

The fix is to build rules.Count + 1 buckets by making the loop bound inclusive, and to correct the doc comment to say keys run from 0 to rules.Count. Clamping the score would hide perfect matches among near-misses, so it isn't the right fix. I still need to check that the code that later fills the dictionary loops over the bucket count and not over rules.Count; otherwise the top key would be missing from the result.

A test should cover three cases. With zero rules, every item should land under key 0. With three rules, an item passing all three should appear under key 3. An item passing two should still sit under key 2.